The Exchange/M365 migration and OST-to-PST conversion code is harder to read than it needs to be. Several branches build an ExchangeService object only to throw it away on the next line. A variable named for 65 GB actually holds 45 GB. The opened source OST store is called `foldername`, as if it were a folder name. These things mislead anyone reading or changing the split-size or connection logic. I want the code tidied so names match what the values really are and no pointless objects are created. Behaviour must stay exactly the same.

There are three places that set up the Exchange connection: the auto-service path, the M365 auto-registration path, and the manual-registration path. Each one declares `_service` as `new ExchangeService()` and then immediately overwrites it with the result of `Connection2.Ex_autoService`, `Connection2.M365_MakeConn` or `Connection2.M365Connection`. The first object is never used. It costs an allocation, and worse, it suggests a default service might be in play when it never is. In the manual branch the `out errorMessage` argument means `errorMessage` still has to be declared first. After that, `_service` can be declared and assigned in a single statement.

This matters for the null checks that follow. The comment describes a null service being reported to the grid as -2, and the manual branch tests `_service == null`. With the throwaway object in place, a reader could think `_service` is never null. Declaring it straight from the factory call makes it clear that the value, null or not, comes only from `Connection2`. The checks themselves and the `MigrateToExchange_M365` call keep their arguments as they are.

In the PST conversion, `sixtyFiveGB` is set to 48318382080L, and both its trailing comment and the comment above it say this is 45 × 1024³ bytes. So the name is simply wrong. I am naming it for its role, `pstSizeLimit`, rather than for another size. That way the name stays correct if the limit ever changes. The literal and its comment stay exactly as they are. The variable is passed by ref into `ProcessFolder`, so the only other place to update in this method is that call. The parameter name inside `ProcessFolder` is its own business. It probably deserves the same look, but it does not have to change for this rename to compile.

In the migrate-to-Exchange method, the `PersonalStorage` opened from `OstFilePath` is named `foldername`. It is used for `RootFolder`, for the subfolder loop, and as an argument to `ProcessEx_M365Folder`. The conversion code in the same file already calls its source store `sourceOst`, so I am using that name here too. It is scoped to the `using` block, and every use sits in that block, so the rename stays local. I should check that nothing else in the block already declares a `sourceOst`, which would clash.

I rejected broader ideas, such as pulling the three connection branches into a shared helper, or making the size limit a class-level constant. Those change structure and touch more of the file than a naming and allocation cleanup should. Keeping the limit as a local `long` also preserves the `ref` semantics that `ProcessFolder` depends on, since the comment says the callee can read and change it.

Nothing here should change runtime behaviour, apart from skipping an `ExchangeService` construction whose result was discarded anyway. A regression check should confirm three things. Each connection mode still passes the factory's service to the migration. A null service from `M365_MakeConn` or `M365Connection` still produces the -2 grid status. PST splitting still rolls over at the same 48318382080-byte threshold, with `counter` and the destination path continuing correctly across folders.